Every UI test class that opens a registration screen through the main window's Cadastros menu carries its own near-identical opener. Each one builds a frmPrincipal, shows it, clicks a menu item and finds the resulting form. The consumer tests, the UC tests, the UC billing tests and the address and document tests each repeat this with small differences in how they locate the form and check its owner. I want one shared way to open any cadastro screen from the menu, used by all of them, so new screen tests don't copy the ritual again and the ownership check is uniform.

Right now the consumer tests use a private AbrirTela that takes the main window ByRef. It creates a frmPrincipal, shows it, and clicks mnufrmCadastroConsumidor under mnuCadastros. It then picks the single frmCadastroConsumidor out of Application.OpenForms, asserts that its Owner is the main window, and returns it. Every test declares a principal variable to receive the window and calls principal.Close() at the end of its UiThread.Run body. FrmCadastroUCTests has the same function under the name Abrir. UCFaturamentoTests has another Abrir, which looks the form up through principal.OwnedForms instead. The address and document tests call a generic Abrir(Of T). These are four spellings of one operation.

The menu item names follow a pattern: "mnu" plus the form's class name, as in mnufrmCadastroConsumidor, mnufrmCadastroUC and mnufrmCadastroUCFaturamento. That lets one generic function, constrained to Form, build the item name from GetType(T).Name, and every caller passes only the type. I'll put it as AbrirPeloMenu in the UiThread module next to Ctl, because the test classes already use that module's helpers unqualified. It refers to Cadastro.UI.frmPrincipal by its full name, since the module may not import that namespace.

For finding the opened form I prefer the UCFaturamentoTests approach, principal.OwnedForms.OfType(Of T)().Single(), over scanning Application.OpenForms. It does the owner check without a separate assertion, because a screen that isn't owned by this main window won't be in the collection and Single throws. It also only looks at forms belonging to this one main window. A stray form of the same type left open by an earlier test can't make Single fail or return the wrong instance. So the explicit Assert.Same(principal, tela.Owner) becomes redundant and goes away.

The catch is cleanup. The shared helper returns only the screen, not the main window, so the consumer tests can't call principal.Close() any more and I'll drop those calls along with the principal variables. The UC and billing openers already never closed their main window, so this matches them. I still need to check whether UiThread, or some per-test teardown, disposes leftover open forms. If it doesn't, the main windows accumulate across tests. Because the lookup goes through OwnedForms, that shouldn't confuse later lookups, but it is worth confirming. If the helper returned the pair instead, every call site would get heavier, and most callers never touch the main window.

Call sites are otherwise mechanical. The consumer tests replace the two-line declaration with AbrirPeloMenu(Of frmCadastroConsumidor)(). FrmCadastroUCTests's NaTela passes AbrirPeloMenu(Of frmCadastroUC)() to its body. UCFaturamentoTests replaces each Abrir(), including the one inside AbrirComAUC. The address and document tests switch from Abrir(Of T) to the new name. The Escape test still asserts that the consumer screen is disposed, and the documents test still checks and deletes the folder after UiThread.Run returns, so neither depends on the main window being closed.

The existing tests are the verification. If they pass with the shared opener, it proves the menu item naming holds for every screen converted, and that each screen is owned by the main window. A misnamed item makes the DropDownItems lookup yield Nothing and the click fails loudly. A screen that isn't owned makes Single throw. Both are the failures I'd want.